FunctionButton subscribes to static game and session events when it starts, but it never unsubscribes. Once a button is destroyed, those events can still call handlers on the dead object, and each new scene load stacks more subscriptions. The handlers should be detached when the button is destroyed, so stale callbacks stop firing.

Right now FunctionButton adds handlers to static events and never removes them. These are GameStateBroadcaster.gameSuccessful, gameFailure, screenLoaded and gameStarted, plus MovesDisplay.OnControlEnable and GameSessionManager.OnLevelLoad. Static events keep the delegate alive, so after a scene reload or object destruction, a later broadcast reaches a destroyed MonoBehaviour. Touching its components then probably throws, and duplicates pile up. The fix is a Unity OnDestroy hook that removes every handler the setup added. The file already has unsubscribeFromGameEvents and removeSwipeHandlers, which detach the per-game and swipe handlers, so OnDestroy should call those too rather than duplicate their bodies. I still need to check that calling them when nothing was attached is harmless. In C#, removing an unsubscribed delegate is a no-op, so that part should be fine.

This belongs with the same cleanup in CenterDisplay, MovesDisplay, LevelEndManager and the other listeners, so the whole scene tears down cleanly. A test should destroy the button, fire each event, and confirm that no handler runs and no exception occurs.